The zone-listing test also checks internals: it casts the first "kx" zone to the concrete plugin type and compares its schema and action list with the aquifer's. Those checks break on changes to how zones wrap layers. The test should cover only the observable zone behaviour.

Right now the test gets the "kx" zones and checks their captions ("Aquifer", "Lens") and the single "ss" zone. Then it casts kx[0] to PestZonePlugin and asserts two things: GetSchema equals host.Sample.Aquifer.GetSchema(), and ActionList is the very same instance as the aquifer's. Those last assertions tie the test to the concrete PestZonePlugin type and to how a zone reuses the conceptual layer's schema and actions. Neither is what this test is about. I'll drop the cast and both assertions and keep the caption checks, which work through IPestZone and IIdentifiable. Rewriting the assertions against the interface would not help, because the interface doesn't promise a schema or action list.

The local kx is still used for the caption assertion, so it stays. The test should keep pinning which zones each parameter offers, and that host.DeletePropertyZone(host.Sample.Lens) leaves only "Aquifer" for "kx". If the schema and action sharing needs coverage, it probably belongs in a focused test of the zone plugin itself. I still need to check whether such a test exists.